Material takeoff totals for ceiling parts come out too high. When two or more parts of the same ceiling share a layer material, each one adds the whole ceiling's area and volume for that material. Each part should add only its own area and volume, so the totals match the real quantities.

In this branch the code looks up the layer material through materialByLayerId and then adds area and volume to pCachePart's running totals. Those values come from pPartContainerElement.GetMaterialArea and GetMaterialVolume, which are for the host ceiling as a whole. Several parts of one ceiling can share a material. Each of them adds the ceiling's full value, so the total is counted once per part instead of once overall. The fix is to ask pFloorPart for its own GetMaterialArea and GetMaterialVolume with the same material id and the same false flag for area. The per-part values then add up to the ceiling total.

I keep the accumulation into pCachePart as it is. Only the source of the numbers is wrong. I still need to check that pFloorPart exposes the same methods with matching signatures, and that a part reports zero, not an error, for a material it lacks. The comment above the lines also needs updating. A test should use one ceiling with two parts of the same material and check that the summed area and volume equal the ceiling's values, not double them.